The game audio section of the gift tools dialog builds its slot rows in two places. The panel setup builds a toolbar with a "Reset Audio" button plus a row per slot. A separate row loader on the launcher form addresses the launcher through a service reference, parents its dialogs to the form and uses preview helpers that sit apart from the preview state. I want one row builder that works inside the dialog. It should use that dialog's preview state, apply and volume commands and owner window, so play/stop, choose, clear, volume and reset behave the same for every slot.

Today the audio panel setup clears the preview fields on the audio object, adds a toolbar whose reset button is wired to OnResetAudioClicked, then loops over audio.slots calling BuildSlotRow. Separately, LoadGameAudioSlotRows on LauncherForm builds rows of its own. It fetches slots and overrides through _service, resolves previews with ResolveGameAudioPreview, stops playback with StopCurrentGameAudioPreview and reports start and finish through OnPreviewStarted and OnPreviewCompleted. It pushes changes with SetGameAudioOverridesAsync and SetGameAudioVolumesAsync and shows every dialog over `this`. Yet it reads and writes activeGameAudioPreviewAlias, activeGameAudioPreviewSlotId and resetActiveGameAudioPreviewUi, which the panel code treats as fields of the audio object. The loader is split between two owners, and the dialog keeps a second, different row builder.

I'm moving the loader into the preview type as a nested sealed partial class, GameAudioPreview, and making it internal. It then sits next to the fields it already uses. Each form-level call except stopping goes through the editor it belongs to. Overrides, volumes, the trigger audio service and reset go through editor.launcher. Preview resolution goes through editor.PrepareGameAudioPreview. Alias tracking uses editor.TrackPreviewAudioAlias and UntrackPreviewAudioAlias. Applying changes uses editor.ApplyGameAudioAsync and PushGameAudioVolumesAsync. Stopping uses StopActivePreview. The file picker, error, warning and confirm dialogs take editor.dlg as owner, so they stay modal to the gift tools window rather than the launcher. The local slots fetch goes away. The method uses the slots the preview object already holds, which the cleanup button also reads for its position.

Wrapping the other file's BuildSlotRow loop around this loader is the other option I considered. I'd rather have one builder, and this one already handles the toggle, the stale-completion guard and the off-screen rebuild on reset. So the panel setup calls audio.LoadGameAudioSlotRows(slotList) and its toolbar goes. The reset action then comes from the cleanup button the loader places below the rows, not a toolbar above them. That is a visible layout change I accept. BuildSlotRow and OnResetAudioClicked probably end up unused, and I need to check that before deleting them.

Some signatures need small fixes. The loader reads preview.available, preview.path and preview.unavailableText, so PrepareGameAudioPreview must return a tuple with those element names rather than the unnamed (bool, string, string?). ApplyGameAudioAsync and PushGameAudioVolumesAsync are private on the editor and must become internal so the nested class can reach them. I'm opening up the editor's other async handlers the same way for consistency. The Play call passes loop: false, and I need to confirm that argument name matches the trigger audio service's parameter.

The edge cases are already handled in the body, and I want to keep them as they are. Clicking the playing slot's own button only stops it. Clicking another slot stops the current preview and starts the new one. A completion whose alias no longer matches the active alias is ignored, so a late callback can't clear a newer preview. A Play that returns no alias shows the warning only if the callback produced one. Live SetVolume happens only while that slot's own preview is active, otherwise the value is just saved before volumes are pushed. Choose, clear and reset all stop the preview first, so nothing keeps playing from a file the slot no longer uses.

Tests should cover these cases. Starting a second slot stops the first, and re-clicking the active slot leaves nothing playing. A stale completion alias leaves the tracked alias and slot id alone. Volume changes reach the audio service only for the active slot. Reset leaves no overrides and rebuilds the rows with default captions. Dialogs open owned by the gift tools window. One more check: the panel setup's clearing of the preview fields before building must still run ahead of the loader.